The client's service classes no longer compile. The command-ID constants they pass when registering response handlers and sending requests use the old unprefixed names. They also import namespaces that are no longer needed. The wanted outcome is that every service registers and sends against the current command-ID names, and the stale imports are gone, so the client builds and handlers keep receiving their messages.

This service registers two gateway handlers in Init. One is GC_Sys_ReadyToDisconnectClient, whose disconnect notice is surfaced through the same error event path as failed requests. The other is GC_Sys_BroadCastToClient. Both are keyed on CMD_CG members named exactly like the proto types. The command-ID classes now expose those values with a CMD_ prefix: CMD_CG.CMD_GC_Sys_ReadyToDisconnectClient, and likewise CMD_Item, CMD_Fight, CMD_Lobby and CMD_Friend in the sibling services. So the fix is to point each AddCommand and SendProtoData call at the prefixed constant. I will not add aliases for the old names, because that would keep two spellings alive. The handler methods and their signatures stay as they are.

The file also imports Acme.Svc.UI and Net. I expect neither is used any more, so I drop both. The item, fight and friend services need the same edits, and I still have to sweep the remaining services for old names. A useful check is that the build succeeds and that each registered command ID maps to the handler it did before, so a broadcast still reaches RespBroadCastToClient.